The LCD display pages build their background thumbnails, and lock the currently applied one, through two helpers named BkUi and S. These names say nothing about what the helpers do, so anyone reading the Apply handlers, the video and image loaders or the import paths has to open each helper to learn that one adds a tile and the other locks or unlocks its delete button. I want both helpers to have descriptive names on every LCD page, with the comments that mention them updated to match. Behaviour must stay exactly the same.

Today every LCD page has its own copy of two helpers. BkUi(u, image, i, Pn, b) builds a thumbnail RadioButton. Its content is a Grid with the image at index 0 and a delete button at index 1. Pn, the file path, is stored in the Tags. In this page i is 1 for an image and 2 for a video, and b is not read. S(R, i) takes such a button. It checks whether the Tag contains "Default", casts the content to a Grid, returns if there are one or fewer children, and then works on the delete button at index 1. In Button_Click_Apply, S is called with 1 on the previous selection (radioButtonOd) to unlock it and with 2 on the new one (radioButtonNw) to lock it. That removes the delete handler, so the background in use can't be deleted from its tile.

The problem is readability, not behaviour. Call sites such as the video cache loader, the image paging loop and the import code that picks UniformGrid_Mp4 or UniformGrid_Img by n all read as BkUi(...). S(radioButtonOd, 1) says nothing about locking. Comments across the pages already describe the helpers in words ("Builds one thumbnail tile", "Locks or unlocks a list item's delete button"), so the names should carry that meaning. I'll use AddBackgroundTile and SetTileLockState.

The code suggests bigger changes I'm deliberately skipping. The pages clearly duplicate these helpers, and one shared implementation looks tempting. The copies differ in small ways, though: different null checks, and at least one picks its delete handler elsewhere. Merging them is a behaviour change that deserves its own review. The magic int argument (1 unlock, 2 lock) and the unused b parameter could become a bool, an enum or be dropped. That changes signatures on every call site, so I'll leave it too. This is a pure rename: same parameters, same bodies, same accessibility.

What else has to change: every call site on every page, including the Apply handlers, the async video loaders, the image paging loop and the file import paths. Comments naming BkUi or S need the new names, for example the note that child order matters because the lock helper reads index 1, and the delete-path note that deleting the active background is blocked only by removing the handler in the lock helper. S is public in this page and in at least one other, so code outside these pages could call it. I need to search the whole project, including XAML and any reflection or string-based lookups, before I'm sure nothing else breaks. A short name like S can also collide in a plain text search, so I'll rely on compiler errors and "find references" rather than search-and-replace. One doc comment mentions BkInt, which is a different helper; I won't touch it.

For testing, the build itself checks that no call sites are missed. Beyond that, a check should show that nothing observable changed. After applying a background, only the newly applied tile shows the lock and has no delete handler, the previously applied tile is unlocked again, and "Default" tiles are still treated as before. Image and video tiles should still land in the same grids with the file path in their Tags.